The waypoint bulldozer still refers to the waypoint model as Game.Railroad.Waypoint and to its board type as Game.Board.BoardWaypoint. The waypoint model now lives in the Game.Building.Waypoint namespace, so these old names no longer match. The bulldozer's references should match where the types now sit, so the building code compiles consistently. The bulldozer's behaviour must not change.

WaypointBulldozer casts ModelObject to Game.Railroad.Waypoint. It calls Game.Railroad.Waypoint.IsReferencedBySchedules on the waypoint's station to decide whether the in-use message applies. It also names its board type through the Game.Board prefix. The builder, item, and configuration placeable are being pointed at Game.Building.Waypoint.Waypoint, and the shunting sensor model is getting a similar Building namespace. The bulldozer is the remaining place that still names the old location.

Inside the Game.Building.Waypoint namespace, a bare Waypoint resolves to the class, since the class is a member of that namespace. Still, I write the fully qualified Game.Building.Waypoint.Waypoint for both the cast and the static call, as the builder and item do. BoardWaypoint can drop its prefix because Game.Board is imported. The null checks, the early return when the station is not referenced by schedules, and the message handling stay as they are. A test should confirm that bulldozing a waypoint whose station is named in a schedule still shows the in-use message and leaves the waypoint in place.